When a ladder program is uploaded from the panel, a SIN (and likewise COS or TAN) box that comes after a compare against a constant is rebuilt wrongly. The SIN box does not get its destination register back. Instead it picks up the address type that the earlier compare left behind, which was the constant. The uploaded mnemonics and the rebuilt screen should show the real destination register, for example D00012, whatever instruction comes before. Otherwise users see corrupted logic after an upload.

In the upload parser, each instruction reads MemoryType and then, only for opcodes other than TRIGONOMETRICSIN, TRIGONOMETRICCOS and TRIGONOMETRICTAN, it reads MemoryType_Second from the stream. For the trig opcodes nothing assigns MemoryType_Second, so it keeps whatever value the previous instruction left. The existing comment even says so. When the previous instruction is a compare whose B operand is a constant, the stale value marks the SIN destination as a constant. The rebuilt shape then loses its destination register, and the mnemonic comes out wrong.

The trig destination is always a plain register, so the right fix is to set MemoryType_Second to 0 in the trig branch and correct the comment. I do not want to make the trig opcodes read a second type word. Their byte layout has no such field, and reading it would shift the stream. Resetting the variable at the top of every instruction would also work, but it is wider than needed. The explicit else sits beside the condition that causes the problem and is easier to follow. COS and TAN share the same branch, so they get the same fix. The later code that decodes the trig operands probably needs no change, but it should be checked to confirm that 0 means a plain register there.

A test should build a ladder with the compare on one rung and the SIN on another. The compare uses D00000 against constant 5 (intAddressTypeRegB = 1), and the SIN goes from D00010 to D00012. The test compiles the ladder, marks the image as the main program, writes it to a temp file and uploads it into a fresh Ladder. It should then assert that Upload_Mnemonics.txt contains "TRIGSIN D00010,0,D00012,0" and that the rebuilt LogAntiLog has strAddressRegB "D00012".